Now that the bank account management page is being filled in, several shared messages in the message table no longer fit. When the bank-account field for a card is left empty, the user is told to enter a "引き落とし月" (debit month) instead of the debit account. The backup confirmation says the backup happens "before input", but it is now also offered outside the input flow. A duplicate registration also records a generic "already registered" warning although each screen already explains the duplicate in its own terms. Messages should match what the user is actually doing.

The message table maps each message ID to a msgDef holding the text, a type such as T.WARN or T.ERROR, a category, the buttons, the default button and the icon. Screens and the data access class fetch definitions through Program.kakeiboMessages.getMessage with a class ID and a method number. Three entries no longer fit the flows built around the bank account screen.

HIKIOTOSHIBANKINPUT is plainly a copy-paste slip. The ID names the debit bank, and the bank account screen has a CreditHikiotoshiBank column, but the text asks for "引き落とし月". A month prompt already exists as SHIHARAITSUKIINPUT, so the fix is to say "引き落とし口座". Type, buttons and icon stay as they are. Only the wording is wrong.

SHIYODATABKUPUWAGAKI begins with "入力の前に", which assumes the backup is always offered just before data entry. I expect it to be reused as a general "back up now? the existing backup will be overwritten" confirmation, so I drop that opening phrase and keep the rest of the sentence, the YesNo buttons and Button1 as the default. Each caller needs a quick check that the shorter wording still reads naturally where it appears.

DBCHOFUKU needs more thought. In the data access layer, InsertCreditCard catches an OleDbException. If any error carries SQLState "3022", the unique-key violation, it returns the result flag instead of throwing. A duplicate therefore reaches the caller as a false return, and the screen shows its own message about which detail, item name, store or now card name clashed. DBCHOFUKU is probably still built along that path, but keeping it as T.WARN marks a normal, already handled outcome as a warning, next to a more specific message the user really sees. One option is to stop building the message at all. But the ID may still be built elsewhere, and removing it would mean going through every caller. Another option is to route the duplicate through a thrown KakeiboException, but that conflicts with the return-value design the insert methods already use. So I keep the entry, set its type to T.NONE, and leave a comment saying the access class only creates it and the screens report the duplicate themselves. The category, buttons and icon stay unchanged in case something does display it.

Edge cases first. I need to confirm that T.NONE exists in the type enum and that getMessage, plus any logging keyed on the type, handles NONE without crashing or falling back to an error path. I also want to check whether any screen currently displays DBCHOFUKU directly. If one does, changing the type could change its logging or appearance, and that screen should get its own specific message. The new bank and credit-card insert and update paths should return false on a duplicate, not throw, so the screen can show a name-specific warning.

For tests, I would check that HIKIOTOSHIBANKINPUT returns "引き落とし口座を入力してください。". The backup confirmation text should start with "データのバックアップを行います。" and still use YesNo with Button1 as the default. DBCHOFUKU should come back with T.NONE and its text unchanged. A higher-level test should insert a card whose name already exists and check that the call returns false without throwing, so only the screen's own duplicate message reaches the user.